The grave tracker always keeps the five most recent graves per world, and there is no way to change that number. Players who only care about their last death or two should be able to track fewer. The config already has a MaxTrackedGraves setting, but the tracker ignores it. The number of graves kept should follow that setting. Out-of-range values should still leave at least one grave and never more than five.

TombTrackerManager trims its list against the MaxGraves constant in two places. The first is when a death is recorded: the new record goes in at index 0 and the tail is removed while Count exceeds MaxGraves. The second is after loading a world's saved string, where RemoveRange cuts everything past MaxGraves. Plugin.MaxTrackedGraves is never read here, so the setting has no effect.

I'll add one private Cap property that clamps Plugin.MaxTrackedGraves.Value to the range 1 through MaxGraves, and use it at both trim sites. I'm keeping MaxGraves as the hard ceiling rather than trusting the config value alone. A value of 0 or a negative number would otherwise empty the list or break RemoveRange. A large value would let saved data grow without bound. Reading the value on every use, instead of caching it, means a change at runtime takes effect on the next death or the next world load. I also have to update the class summary and the trimming comment. The old comment claimed a sixth death removes "the fifth-oldest grave", which is wrong.

One edge case: if a player lowers the cap, the current list isn't trimmed straight away. It shrinks on the next recorded death or load, which seems acceptable. Tests should cover several things. With a cap of 2, three deaths should leave the two newest in newest-first order. A value above five should clamp to five. Loading saved data should skip broken entries and keep only the newest within the cap.